Some spots in the RaidMode patches carry noise that makes them harder to read than they need to be. A local in the repair loop uses the m_ field prefix. The cursor offset wraps an int in a redundant float cast. The goal is a cleanup with no behaviour change.

In the loop over CharacterManager.Instance.PlayerCharacters, the local that holds each looked-up Character is called m_target. That prefix is the one the code uses for fields, such as m_sldOtherPlayerCursors. On a local it misleads the reader into looking for a member. I rename it to target. It is used only inside the loop body, so nothing else refers to it. The Unity bool check on target and target.Inventory stays as it is, so destroyed or missing characters are still skipped and RepairEverything(false) is still called the same way.

In the cursor clone loop, Translate(0f, (float)(i + 1), 0f) casts explicitly, but i + 1 converts to float implicitly. That cast is probably redundant and only noise. Dropping it should leave each cursor's y offset at i+1, so the overlap comment stays true. I still need to confirm that the overload resolves to the same float version.

This matches the other cleanups going in alongside: fully qualified names replaced with usings, and needless parentheses removed. No test needs to change. A build plus a quick check that the extra cursors still stack apart is enough.